In the Administration forms, the EF context `ZalnotecMasterContext` is held in a local called `v`, which tells a reader nothing about what it is. The wanted outcome is a consistent, self-explanatory name (`db`) for these context locals, so the data-access code reads clearly. Behaviour must not change.

In the method that saves the selected update channel, the `using` block opens a `ZalnotecMasterContext` named `v`. It reads the first `Nadogradnja` row and updates its `IdentifikatorKanala` in place, or adds a new row when none exists, then calls `SaveChanges`. The single-letter name sits beside other short names like `n` and `selected`, so it is easy to misread `v` as something other than the database context. The other Administration form has the same pattern in `LoadUsers` and in the edit-user handler. Renaming it to `db` makes the intent plain.

This is purely a rename inside each `using` scope. I rename the declaration and every use: the `FirstOrDefault` query, the `Add` call and `SaveChanges`. I leave the queries, the first-row-only update rule and the comments untouched. Because each local is scoped to its block, nothing outside the block is affected. No new test is needed beyond a build. Existing behaviour should hold: one row is updated or inserted, and the global default changes only after the save succeeds.